The installer test for the EIO Windows service spells out `System.Activator.CreateInstance` with its full namespace, while the rest of the file relies on `using` directives. The test should read consistently and compile the same way, without the inline namespace qualification.

The test finds every type in the `EIOService` assembly that carries a `RunInstallerAttribute` whose `RunInstaller` is true. It creates that type through a method group passed to `Select`, takes the single result as an `Installer`, and checks two things: the `ServiceProcessInstaller` account is `LocalSystem`, and the `ServiceInstaller` start type is `Automatic`. Only the activator call uses a full namespace, because the file imports `System.ComponentModel`, `System.Configuration.Install` and `System.Diagnostics` but not `System` itself.

I'll add `using System;` at the top and shorten the call to `Activator.CreateInstance`. This is the simplest fix and matches how the other types in the file are referenced. The method group still binds to the `Type`-taking overload, so the behaviour doesn't change. I should check that the new import doesn't make any name in the file ambiguous. The test's assertions stay as they are, and the unchanged test run is enough to confirm it still passes.